The motion-settings panels for several robot brands (Comau, Fanuc, Denso and others) store and read the termination type as bare numbers: 0 for no termination, 1 for FINE and 2 for CNT. The meaning lives only in scattered comments, and nothing ties the panels to one shared definition. This makes the code hard to read and easy to break if one brand drifts. The panels should refer to termination types by name from one shared definition. Stored values, defaults and UI behaviour must stay exactly as they are today.

The Comau panel in Raltevio.RobotBrands.Comau handles the termination type in three places. The load path switches on JointMotionData, LinearMotionData and CircularMotionData TerminationType. Case 0 checks the NoTerm radio button, case 1 checks Fine and case 2 checks CNT. Any other value leaves the group untouched. The defaults routine sets joint to 1, marked with a "//Fine" comment, and linear and circular to 2, marked with "//CNT" comments. The save path writes 0, 1 or 2 depending on which radio button is checked. If none is checked, it writes nothing. Those trailing comments are the only thing that gives the numbers meaning.

The Fanuc panels and the Denso panel repeat the same pattern with their own bare literals. Nothing holds the mapping in one place. If one brand file swapped Fine and CNT, for example, it would still compile and would quietly store the wrong value. I want every panel to refer to the same named constants, so the meaning is defined once and can be searched for.

My plan is to import Raltevio.Core.Shared.Constants.MotionType.Fanuc and use its TerminationType members NoTermination, Fine and Continous. The spelling of "Continous" is unclear, but I'll use the member as it is. The TerminationType property on the motion data is a uint; the save path already casts nudCNTC.Value to UInt32. So I cast each member with (uint), both in the case labels and in the assignments. A cast enum value is a compile-time constant, so it is valid as a case label. One alternative is to change the TerminationType property itself to the enum type. That would reach into the business objects and probably into persistence, which is more than this cleanup needs. Another is to declare private consts in each panel, but that just copies the duplication into every file. The shared enum sits in a Fanuc-named namespace, yet the Comau and Denso panels already use the same 0/1/2 scheme, so sharing it across brands fits how the code behaves.

Behaviour must not change, and that depends on the enum's underlying values. I still need to check that NoTermination is 0, Fine is 1 and Continous is 2. If they differ, existing saved operations would load with the wrong radio button selected, and new saves would write values that other code reading the stored number might misread.

The edge cases keep their current handling. An unknown stored value matches no case and leaves the radio buttons as they were. When no radio button is checked, for example after the selection has been cleared, the stored termination type stays unchanged. The defaults stay Fine for joint moves and CNT for linear and circular moves, with the CNT value of circular moves still set to 0. Every panel needs the same treatment in its load, default and save paths: this Comau panel, the two Fanuc panels, the Denso panel, and any other brand panel still comparing against bare numbers. Each one also needs the using directive for the namespace.

A test should build a default operation and check that the joint termination is 1 and that linear and circular are 2. For each of 0, 1 and 2, it should load the value into a panel, save it back, and confirm the same number comes out and the matching radio button is checked. It should also check that a value such as 3 leaves the radio buttons alone, and that saving with nothing checked keeps the existing stored value. Finally, it should assert that the enum's numeric values are 0, 1 and 2, so a later reordering is caught.